Words typed into the search form's word fields (all words, none words, in title, city, zip) are lost when the program closes, so their drop-down lists start empty. After a restart, AutoFind should search once using the restored words, not just the restored state.

Today the user data file is written through SaveMisc and read back through LoadMisc. As far as I can tell, the typed fields' list items never reach that file, so a restart forgets them. That is also why the existing AutoFind test can only prove that a restored state survives. I plan to save each field's list items into a table of values. txtAllWords reuses the existing "Finds" table, and each of the other fields gets a table named after itself. Loading fills the lists back before LoadMisc runs. A file saved by an older build has none of these tables, so loading has to skip a missing table rather than fail.

The test should run a real find for "welder" before restarting. After restart, the cached result probably shows up as one target. The test then waits until AutoFind adds a second entry. It checks that the selected entry carries the words "welder", the city Columbus and the state OH. Where Columbus and OH come from (the Find helper or saved defaults) still needs a look. Finally, the test checks that tmrAutoStart stops.